When several order-change notifications for the same transaction id arrive on different threads at once, the RFQ response can be processed more than once. Each transaction id should be confirmed exactly once, even under concurrent updates, so duplicate processing does not happen.

Right now the handler checks `_ordersDuringUpdate.ContainsKey(key)` and, if the key is absent, calls `AddOrUpdate` with an update delegate that keeps the old value, then calls `ProcessRfqResponse`. The comment assumes the delegate covers a race, but it doesn't. Two threads can both see the key as missing, both reach `AddOrUpdate` without harm to the dictionary, and both go on to `ProcessRfqResponse`. The check and the act are two separate steps, so the dictionary stays consistent while the decision to process does not.

I'll use `TryAdd(key, true)` as the gate. It is atomic, and it returns true for exactly one caller per key. Only that thread processes, and every other thread falls to the else branch as before. The stored value doesn't change. Keys are still never removed, so the growth noted in the existing comment stays as it is. A test should fire many concurrent updates with the same transaction id and assert that `ProcessRfqResponse` runs once.